The download-error handling in this file reads poorly. Every place that fetches the shared generic popup from syveTiaManager stores it in a local with a numbered, meaningless name (view2, view3, up to view8), and the numbers differ from branch to branch even though each branch does the same thing. That makes the error paths hard to read, compare and search. I want the popup local to have one consistent, descriptive name everywhere in the file. Behaviour must stay exactly as it is: the same popup types, description strings and push conditions.

Across the image-download and zone-download error handlers, and in the directory-creation and downloadZone failure paths, the code follows one pattern. It takes syveTiaManager.getInstance().GenericPopupView and usually checks it against null, often against the current view, and sometimes against PhysicsView and InGame. It then sets a popup type, POPUP_FAILED or POPUP_CANT_CONNECT, sometimes sets a description from EngineManager.Instance.GetString(0xb9) or GetString(0xcb), and pushes it with ViewManager.getInstance().pushView(..., false). The local holding the popup is called view2 through view8. The numbers carry no meaning and don't line up between methods, so view2 in one handler and view2 in another are unrelated. Reading or grepping these paths is harder than it should be.

I'm renaming every one of these locals to pPopup. That follows the p-prefix style the class already uses for pointers and references, such as m_pLevelDownloader and m_pImageDownloadInfo. Each occurrence is a local used only inside its own branch, so a single name fits. I'm not pulling the repeated block into a helper, although the repetition suggests it. The branches differ in small ways: some check PhysicsView and InGame and some don't, some set a description and some don't, one calls updateScreen after pushing, and one sets the type without pushing. A helper would have to carry all of those differences as parameters and would be a behavioural refactor. This pass should only be a rename that can be checked by eye.

The one real risk is C# scoping. Every declaration now has the same name, so I have to confirm that none of them share a declaration space. That matters most in switch statements, where the whole switch body is one scope unless a case section has its own braces. Most of these declarations sit inside an if body or a braced case, such as case -408 and case -407, so sibling blocks can each declare pPopup. I still need to check the cases that end in a bare return after a closing brace. In particular, the handlers around the onDownloadComplete(num15), (num2) and (num3) calls must each be inside a block of their own. I also need to confirm that no enclosing scope in these methods already declares something called pPopup, which would trigger the nested-shadowing error. The compiler will catch any of these mistakes, but I'd rather confirm them before building.

Nothing else should change. Conditions, string IDs, popup types, the order of notifyComplete and cancelAllDownloads calls, and the early returns all stay the same, and only identifiers move. The existing comments, such as the one explaining that a retry result of -407 shows a plain failure popup, still read correctly with the new name.

While going through the branches I can see that case -407 in the zone handler, like the branch just above case -408, calls setPopupType without a null check, unlike the other branches. Changing that would alter behaviour, so I'll keep it apart from this rename and raise it on its own.

For verification, the key check is that the project compiles cleanly with no duplicate-local or shadowing errors. Beyond that, tests that drive each error code (-402, -401, -404, -407, -408 and the retry paths) should still push the same popup type with the same description, or no popup where a branch checks that the current view is already the popup, PhysicsView is active, or the game is running. If such tests exist they should pass unchanged. If they don't, a few of them pinning the popup type and text per error code would make any later consolidation of this code safer.